The park screen's OnGUI decides which welcome board to show in the entertainment centre (water park, circus, skatepark) by checking the minigame unlock flags against a throwaway local variable that is always true. This adds noise to an already long method and makes readers wonder whether the comparison does something special. I want those checks to read as plain boolean conditions, with the unused helper local gone. The boards must still appear under exactly the same conditions and in the same order. This is a readability cleanup only, with no change in behaviour.

Right now OnGUI declares a local `tak` set to true at the top of the method. It is used only in three `else if` branches that pick which welcome board to draw for `lokacje.centrumRozrywki` in scenario 1. Each branch compares a minigame flag against it: `minigry3 == tak` for the water park board (`planszePowitalne[5]`, gated on `planszaParkWodny == 0`), `minigry1 == tak` for the second circus board (`planszePowitalne[6]`, gated on `planszaCyrk2 == 0`), and `minigry2 == tak` for the skatepark board (`planszePowitalne[7]`, gated on `planszaSkatepark == 0`). Comparing a boolean to a variable that always holds true is the same as testing the boolean itself. The local adds nothing and only makes the conditions harder to read.

The fix is to test `minigry3`, `minigry1` and `minigry2` directly in those conditions and delete the `tak` declaration. I could swap `tak` for the literal `true`, since that is the closest replacement the code suggests. But `flag == true` is still redundant and is the pattern that made the local look worth having in the first place, so the bare flag is clearer. I keep the order of the branches, the other terms in each condition, and the button handling that sets `planszaParkWodny`, `planszaCyrk2` and `planszaSkatepark` to 1 exactly as they are.

The one edge case is the type of the flags. This only works if `minigry1`, `minigry2` and `minigry3` are plain `bool`. If any of them were a nullable `bool?`, then `== tak` would compile and treat null as false, while the bare flag in an `&&` chain would not compile. Since the flags are used directly as conditions, they are probably ordinary bools. I still need to check where they are declared before relying on that. I also need to search the rest of OnGUI for any other use of `tak`, because removing the declaration would break it. No other file changes alongside this one, so nothing elsewhere can depend on this local.

No new behaviour means a test should pin down that nothing moves. For each combination of the three flags and the three `plansza…` counters in scenario 1 at the entertainment centre, the same board index (5, 6 or 7) must be chosen as before, with the water park taking priority over the circus and the circus over the skatepark. When a flag is false, or its counter is already 1, that board must not appear.